The component item class names its properties inconsistently with the item fields they stand for. Some already carry the Item prefix that the stored columns use (ItemCode, ItemName), while width, required, compiled, placeholder, input mode, loading, location and the other settings go by bare names like Width or IsCompiled. Anyone reading the admin screens or the save handler has to translate between "ItemWidth" in storage and "Width" in code. I want these settings to use the same Item-prefixed names as their stored fields, with grids, forms and saved data behaving exactly as before.

In this admin screen, each grid column and form field is built by adding an AdvObjectItem and then setting its display settings directly. The row number column gets a width of 35. The language and business selects get 50. The free-text columns such as DefaultName, DefaultTitle and DefaultPage turn IsCompiled off and take a width of 150, and the edit and delete buttons take 30. On the edit form, the business and language selects set IsRequired. Every text field whose content should be shown as stored turns IsCompiled off, including the statistics box that holds raw HTML. The logic is fine. The trouble is only the vocabulary the item class offers.

The save handler shows the mismatch most clearly. It writes "ItemIsRequired" from Item.IsRequired, "ItemWidth" from Item.Width, "ItemLoading" from Item.Loading, and so on down the list. Meanwhile ItemCode and ItemName are written from properties that already carry the prefix. The same item therefore speaks two dialects. There is also a Name property next to ItemName, which the themes screen uses to set a templated name like "[LanguageName]Themes". That probably means two names exist for the same concept, which is exactly the confusion to remove.

I am renaming the properties on the item class so each one matches its stored field name. That gives ItemWidth, ItemHeight, ItemIsRequired, ItemIsCompiled, ItemIsHidden, ItemIsReadOnly, ItemPlaceHolder, ItemMode (for the old InputMode), ItemLoading, ItemLocation, ItemAlignment, the min/max length and value pairs, ItemConfirm, ItemMatter, ItemFormat, ItemRule and ItemDefault. I could keep the old names as forwarding aliases, or leave the class alone and map names only in the handler. Either way the two vocabularies would stay, and aliases would quietly let new code keep using the old ones. A straight rename makes the compiler find every caller, which is what I want.

Most of the work is the callers, not the class. In this file that means every width, IsCompiled and IsRequired assignment in the grid, in the language tab loop where the tab value is left uncompiled, and on the edit form. ThemesManage, the admin grid that maps group ids to names, and ComponentItemHandler all need the same treatment, as do the other modules that build items. Anything that reads these properties while rendering, probably in ElementCompiler and the component drawers, has to move too. I also want to check whether anything finds these properties by name at run time, through reflection, data binding or serialization. The compiler would not catch that, and a silent mismatch there could drop a setting without any error.

The ItemAttribute entries such as Title, Value, ColCount and EmptyOption are a separate mechanism passed through AddAttribute, so they stay untouched. Title, Value, Data, Action, Note and Class are also not part of this rename. The stored column names, which the handler already spells with the prefix, do not change either, so existing saved items need no migration.

Since this is a pure rename, the checks are about sameness. The build must succeed with no remaining references to the old names. A saved item should produce the same ItemWidth, ItemIsCompiled, ItemIsRequired and other values as before. The business default grid should render with the same column widths and leave the stored site name, title and default page text uncompiled. The edit form should still enforce the required business and language selects.